The layout view code reaches the layout's guid, its "only add signal references while visible" flag and its reference lookup through one unclear member name. That is hard to read and breaks when the layout class uses real names. It should use the layout's named members, with behaviour unchanged.

When the view saves its state, it writes the XML into a string builder. It then walks the client instance's layouts and hands the string to the first one whose guid equals `this.guid`, then returns. When references are removed, it checks that `LayoutData` is not null and that the layout only adds signal references while visible. It then collects the references with visible set to true and, if there are any, wraps the removal in the client instance's call pair. Every one of these accesses goes through the same unclear name `ibaa`, so a property, a flag and a method cannot be told apart.

I'll switch these accesses to `Guid`, `OnlyAddSigRefWhenVisible` and `GetReferences`. The other callers use those names too. `GetReferences` forwards to `ReplaceResultSignals`. The null guard, the first-match return and the empty-list skip all stay as they are. I still need to check that `ibaay` and `LayoutData`'s type really expose these members. A test should pin down that saved XML reaches only the layout with the matching guid, and that references are gathered only when the flag is set.